Different parts of the sync use different names for the same action. A new article is called Add, Insert, New or Create, and a changed one Modified, Update, Mod or Change. Today each name is a separate value, so they do not match each other. When the change-detection tasks check whether an article was scheduled as new, a result under another name is missed, and the per-shop uploaded-article count does not rise. Stored actions can also differ depending on which name wrote them. Each set of names should count as one action and be stored one way.

In the change-detection task, every pass handles articles the same way. This covers the quick and lazy article passes, the category-change passes and the customer-group pass. Each one calls UArtikel.CheckAction with a flag saying whether currentCount >= maxCount, then compares the returned action with ActionValue.Add. Only on a match does it treat the article as a fresh upload and raise currentCount. The comments say the same: only a returned Add raises the count, and updates and deletes leave it alone. That count is what later turns the limit flag on for the rest of the pass, so missing a match is not cosmetic. The shop can run past its article limit.

The cause is in ActionValue itself. Add, Insert, New and Create are four separate members, and so are Modified, Update, Mod and Change. Different pieces use different ones. Another scheduler task passes Add for lazy inserts and Modified for lazy updates. The untracked-article task passes Add. Any piece that hands back Insert or New where a caller tests for Add, or the reverse, fails the check quietly. I don't want to chase every call site and force one spelling, because the names follow each piece's own vocabulary and will drift again. What I want is for the enum to treat these names as the same action. So Insert, New and Create become aliases of Add, and Update, Mod and Change become aliases of Modified. Then equality holds no matter which name someone picks.

With that in place, the comparisons in this task can use the name this part of the scheduler uses for a fresh upload, Insert. That matches the other scheduler task, which is moving to Insert for LazyAdd and Update for LazyRest. The behaviour of the comparison does not depend on the name any more, because Insert and Add are the same value. The comments that mention "a returned Add" need to say Insert so they still match the code. Every other argument to CheckAction stays as it is, including the Vakos and EmulatedVakos feature checks, ForceEmulatedVakos and the reason strings.

Aliasing creates a storage problem. ToString on a value with several names does not reliably give one particular name. Code that writes value.ToString() into a column or a command parameter could therefore store any of the aliases. I am adding a helper that returns the first declared name. SetEnum and the parameter builder will use it for Enum values, so the stored text is always Add or Modified. In the procedures that currently call ActionValue.Modified.ToString(), I will pass the enum value itself so it goes through that path. Rows that already hold "Insert" or "Update" still parse to the right value. Delete stays the default, so a lookup that finds nothing still reads as Delete.

The main risk is elsewhere in the project. Any switch with separate case labels for Add and Insert, or Modified and Update, will stop compiling because the labels are duplicates. Any dictionary or set keyed by both names will collide. Those places still need a look. The same goes for anything that parses or compares stored action strings directly rather than through the enum, and for any code that relies on the numeric value of later members, since their numbers shift once the aliases take no slots of their own.

A test should show that a CheckAction result carrying any alias of Add raises currentCount in these passes, and that Modified, Update or Delete do not. It should check that the limit flag turns true once the count reaches maxCount. It should also check that writing Insert or Update through SetEnum or a command parameter stores "Add" or "Modified", and that reading "Insert" back gives a value equal to ActionValue.Add.